Transformed bitmaps drawn through the graphics context that adds its own scale and offset end up in the wrong place. The transform now acts about the base rectangle's centre, not the screen origin, so the composed result drifts whenever scale is not 1. The bitmap should land where the unscaled drawing puts it, then scaled and offset.

Today DrawBitmapWithTransform scales rows 0 and 1 of the transform by sx and sy, adds x0 and y0 to the translation column, and forwards it to InnerContext. That was correct when the inner context applied the matrix about the screen origin. Now the inner implementation (the Android one, for example) conjugates the matrix by baseRect's centre c, and the transform-the-cat element builds its matrix to suit. The wrapper's scale therefore also gets applied relative to c. Unless this is corrected, the picture shifts by (s−1)·c on each axis.

Working it through, I want S·(c + T(p−c)) + o to equal c + T′(p−c). That gives T′ = S·T, with x0 + (sx−1)·centreX and y0 + (sy−1)·centreY added to the translation. I keep baseRect unchanged rather than rescaling it, because the inner context stretches the bitmap over it. When the scale is 1 the correction vanishes, so unscaled callers behave as before. The doc comment should say the transform acts about baseRect's centre. A test should pin the drawn bitmap's centre. The Android test asserting it sits at X 540 after a tap is probably the right kind of check, but whether it goes through this wrapper still needs a look.